Typed amounts are cleaned up (spaces, non-breaking spaces, decimal comma) in more than one place, and dialogs and the help click repeat the field-commit and hit-test steps. These copies drift apart, so the same input or click can behave differently depending on where it happens.

Right now the strict parser in this field strips spaces and non-breaking spaces and turns the comma into a dot before calling decimal.TryParse. The base field's loose conversion does exactly the same clean-up. I am moving that clean-up into one protected static helper on the base and calling it from both places, so typed text and read-back values always go through the same steps. The NumberStyles stay different on purpose. The strict parse keeps AllowLeadingSign|AllowDecimalPoint and throws "Nieprawidłowa liczba.", while the base keeps NumberStyles.Number and falls back to 0m. A test should check that "1 234,5" with a normal space and with a non-breaking space parses to 1234.5, and that the rounding check against Decimals is unchanged.

The same duplication shows up elsewhere. The amount dialog and the tax-office dialog both rebuild the commit sequence by hand. The office dialog skips UpdateFromChilds, so it probably never recomputes the document. A shared Commit on the field fixes that. The help click has its own copy of the hit test, so I reuse FindField instead. FindField returns -1 on a panel that is not editable, and whether help should still work there needs a look. SposobRozliczenia also writes its cache from inside a getter, so I should check other readers of m_sposobRozliczenia.